Direct addressing detection misses simple addresses such as "AT %IX6", where there is a single-digit address and no bit part. Those objects are never suspended during integration. Separately, placing modules or replacing a rack fails with a null reference when the active view is not a diagram editor. Direct addresses of any length should be recognised, and these operations should not crash when no diagram is open.

The direct addressing pattern ends in `\d{1,}\.?\d{1}?`. The trailing `?` on `\d{1}` only makes that quantifier lazy. It does not make the digit optional, so the expression needs at least two digits in total. "AT %IX6" never matches. "AT %IX12" matches, but only by splitting the two digits across the quantifiers. That contradicts the comment, which names "AT %IX6" as the example. The intent is an address number followed by an optional bit part, so I want `(\.\d{1})?`, where the dot and its single digit are optional together. A test should check that "AT %IX6", "at %QW12" and "AT %MX3.7" all match. It should also check that a bare "AT %IX6." still matches only the part before the dot, which is harmless for detection.

The other problem is the cast `SystemInstances.Engine.Frame?.ActiveView as DiagramEditorWrapper`. It yields null when the frame is missing or the active view is some other kind of editor. After placing modules, the code then calls `diagram.ForceRefresh()` unconditionally. A null-conditional call is enough there, because the refresh is only cosmetic. In the rack-replacement method, diagram is probably used inside the guarded block. I add it to the existing condition so the whole replacement is skipped, rather than failing partway. Whether silently skipping is acceptable to callers still needs a look.